Each host-based test class, such as the mystery, quest and currency tests, carries its own copy of the same teardown and helpers. That teardown checks only that Player.Exceptions is empty before disposing the host. An error the game logs during a test goes unnoticed. I want one shared teardown that fails a test on any thrown exception or logged error. The duplicated helpers should go away too.

Today MysteryTests implements IDisposable itself. It builds its host with GameWorld.NewPlayer() in a field initializer and reads PlayerDataCenter.PlayerData the same way. Its Dispose asserts Player.Exceptions is empty and disposes the host. It also defines a private Saved() that reloads the player from the server. QuestTests and CurrencyTests repeat this pattern. None of them listens to Application.logMessageReceived, so a Debug.LogError or a logged exception passes silently. I'm moving all of this into a common abstract base. The base takes the host in its constructor and hooks the log. Its virtual Dispose unhooks, asserts that no exceptions and no errors were recorded, then disposes the host. It also offers Saved(), Data and UI().

MysteryTests then derives from it and passes GameWorld.NewPlayer() to base. Because field initializers run before the base constructor, the player field must be assigned in the constructor, not in an initializer. That way it reads the data of the fresh player. The Lv and NowExp setup stays. Its own Saved() goes, since the inherited one is identical. A test here should still pass, and one that logs an error should now fail. A class that logs an error on purpose has to keep its own Dispose.